The color conversion code in the dwg namespace calls convertWFCColorToColorInt and convertColorIntToWFCColor as if they were inherited or local members. These helpers belong to ColorScheme, so this code does not compile or resolve cleanly. Those calls need to resolve against ColorScheme so the class builds and keeps converting colors the same way.

In this class, getRenvonixColorInt turns a WFC color into an integer by calling convertWFCColorToColorInt. It falls back to BLACK in one branch and returns WHITE in the else branch. getAutocadColorIndex(int) calls convertColorIntToWFCColor before running the nearest-index search. Both helpers are called without a qualifier, as if this class declares or inherits them. They probably live as static methods on ColorScheme, and this class does not reach them through inheritance, so the bare names do not resolve.

I could copy the helpers into this class or change its base type. Both would duplicate logic or alter the hierarchy. Qualifying the calls with ColorScheme is the smallest fix and leaves one source of truth. I still need to check that both methods are static and accessible on ColorScheme, and search the rest of the file for other unqualified uses. A test should confirm that getRenvonixColorInt returns the same integers for BLACK and WHITE. It should also confirm that getAutocadColorIndex(int) matches getAutocadColorIndex on the equivalent WFC color.